The CMS page and service controllers accept GET requests for actions that change data: submitting a page or service, and deleting an attached file. A plain link or URL can trigger these changes. They should respond only to POST, and the integration tests should still pass.

Right now SubmitPage and DeletePageFile in the pages controller carry only the AllowedAction attribute for CMS_Administrator and Admin_super. SubmitService and DeleteServiceFile in the services controller are the same. None of them restricts the HTTP verb, so MVC will route a GET to them. The integration test relies on this: it deletes a page file with a GET query string, DeletePageFile?pageGuid=...&attachmentGuid=.... Read-only actions such as GetPageData should stay reachable by GET. So I'll put HttpPost only on the four mutating actions and leave the read-only ones alone, instead of restricting the whole controller.

Once those attributes are in place, the existing GET call in the test would fail to route. I'll change it to send pageGuid and attachmentGuid as a posted object through the Forms.Data overload. The test should then confirm that after the POST delete, UploadedFiles on GetPageData is empty. The front-end scripts that call these endpoints probably need checking to make sure they already use POST.